On the three-up kiosk screen reached through button4, the marketing text's label sits on top of its detail text. The label paints over the detail, so "Folded cards with envelopes" cannot be read. The label should let the controls beneath it, not only the parent's background, show through under its text.

TransparentLabel relies on the transparent back colour, so its background only repaints what the parent paints. Sibling controls that lie beneath it in z-order get covered. On the three-up screen, MarketingText overlaps MarketingTextDetail, which hides the detail's text. I override OnPaintBackground. It calls base first and then walks the parent's controls from the bottom of the z-order up to just below this label. For each one that is visible and whose bounds intersect the label's, it translates the graphics and invokes that control's background and paint. This is lighter than turning every overlap into real composited windows. It also fixes the product-group cells, whose labels should show the cell's picture and not its white.

For the test, I go to button4, check that the detail's DisplayText, and capture MarketingText's OnPaintBackground into a bitmap. The test should pin down that the detail's ForeColor appears in that bitmap. Rendering a single painting step needs new helpers, Painted and Shows.